GetHashCode on this transport line entity throws when IdArticulo or IdUnidadBase is null. Several other model entities in the same namespace have the same fault. An entity that is only half filled in, or that ends up as a dictionary or hashtable key, can crash as a result. A null in these fields should instead hash like an empty string, the way IdTransporte, DescripcionArticulo and IdLote already do.

In this file, GetHashCode XORs each field. IdTransporte, DescripcionArticulo and IdLote already have a null check, and a null there stands in as an empty string. IdArticulo and IdUnidadBase call GetHashCode directly, so a null in either throws NullReferenceException. The comment above the hash even records this. My fix is to handle those two the same way as the guarded fields: null becomes string.Empty.GetHashCode(), and anything else is hashed through ToString().GetHashCode(). I'm not looking for a new helper or a different way to combine the hashes. Following the local pattern keeps the code consistent and leaves the non-null hashing path as it is. The comment also needs updating so it states that all three fields treat null like an empty string.

The same direct calls are in the stock, palet, stock UT, stock movement (which also has IdUnidadBase2), DUA line (only IdUnidadBase, plus DUA), expedition (also IdLote) and reetiquetado line (also IdLote and Matricula) entities. Those need the same fix. For tests, I'd check that GetHashCode doesn't throw when each of these fields is null, and that two instances that ValueEquals treats as equal, each with nulls in these fields, give the same hash.